When a surgery step finishes in episode 4, the tool strip should slide one slot (250 units) to the left. Instead it jumps to a wrong spot, often off screen, whenever its parent has any offset or scale, so players lose access to the next tool.

In moveTools, the target x is taken from tools.transform.localPosition.x minus 250. But iTween.MoveTo reads the hash as world coordinates unless it is told otherwise. So the tween pushes the strip's world x toward a number that only makes sense in its parent's space. Unless the parent sits at the origin with unit scale, the strip lands somewhere unrelated to the intended slot. The fix is to tell iTween to move in local space, so the target and the movement use the same frame. I prefer that to computing the target from world position: the 250-unit step is a local layout spacing and should not depend on how the parent is placed or scaled.

The step stays relative to the current x, so a second call during one step still shifts the strip twice. That is a separate problem I am not touching here. The same MoveTo call appears in the Ep1, Ep3 and Ep5 level managers and in the base levelManagerEyeSurgry, and each needs the same fix. A test should put tools under an offset, scaled parent, call moveTools once, and check that when the tween ends, localPosition.x is exactly 250 less than before.